Two faults in the enemy AI interpreter make scripts behave wrongly. Opcode 0x3d stores its second word in the wrong row-context slot. Skipping a clause group can also run past the end of a script, because nothing halts the skip at a terminator byte. Enemies should read their row context correctly and stop cleanly at the end of a script.

The 0x3d handler sets two row contexts, B at index A and C at A + 1. The comment says the second claim belongs to "the following row", and row-context slots are probably laid out eight per row, so A + 1 names the next slot in the same row, not the next row. I'm changing the offset to A + 8. I still need to check SetRowContext's indexing and the size of the table it writes to, so that A + 8 can't run past the end for large A.

SkipGroup runs two loops. The first steps 4 bytes while the code byte is at least 0x80. The second keeps stepping while (code − 0x80) & 0xff is at least 0x70. Codes 0xfd and 0xff pass both tests, so they get skipped like any other instruction and Pc walks past the end of the script into whatever bytes follow. Both loops now stop when the code is 0xfd or 0xff. A single check after the loops wouldn't be enough, because the first loop alone can step over a terminator. The doc comment needs to list the terminator case too. Tests should cover three things: a group skip that reaches 0xff or 0xfd and leaves Pc on it, the usual stop on a code such as 0x85, and 0x3d writing C to slot A + 8.